The ballista aims with a speed taken from a per-level table, which may not match how fast the loaded arrow really flies, so shots can miss their markers. The critical-hit roll also fires slightly more often than the configured percentage. Both should match what players expect.

When a marker is queued, the ballista works out its launch rotation with MathEx.CalculateRotationToHit. It feeds that call m_arrowSpeedBase indexed by PlayerData.m_ballistaArrowSpeedLevel. If the arrow's actual flight uses m_arrow.m_flight_speed, and those two values drift apart, the aim is solved for a speed the projectile never has. I'd rather aim with the arrow's own m_flight_speed than try to keep the table in sync, so there is one source of truth. I still need to check that m_flight_speed already reflects the upgrade level when aiming happens, and that m_arrow is assigned by then.

The critical roll uses Random.Range(0, 100) with integers, so it returns 0 to 99. Comparing with <= gives chance+1 hits out of 100: 0% still crits 1 time in 100. Using < gives exactly chance/100. A test should check that 0 never crits and 100 always crits.